The water module's workflow class no longer builds against the current workflow API, so the water creation and reporting workflows cannot be registered. The module should compile again, and each workflow should keep its name, display text, icon, sort order, parent node, system flag and alternative-location behaviour. Each workflow should run on the client, just as it ran on the desktop before. The gas and wastewater modules are being moved to the same API, and water needs to match them so all utility modules build and register their workflows the same way.

Right now the water workflow class brings in Autodesk.Map.IM.Data.Workflow with an ordinary namespace using. Every WorkflowMethodDescription attribute in it passes a DesktopIconNames constant as the icon argument and sets Target = ExecutionTarget.Desktop. This covers network point, pipe, non-ending pipe with fitting, house connection, fire hydrant, site/facility, facility, control cable, control point, damage, pressure zone, protection and report generation. The workflow API these attributes depend on has changed. The gas and wastewater modules show how: Workflow is now used as a type whose members are pulled in with a static using, the icon is given as a plain string, and the execution targets are Client and All rather than Desktop, Geodatabase or SERVER. So the namespace import, the DesktopIconNames references and ExecutionTarget.Desktop are probably what stop this file from compiling.

I will follow the gas and wastewater modules. I switch the import to using static Autodesk.Map.IM.Data.Workflow, which should bring ExecutionTarget into scope unqualified, so the attribute bodies can still refer to it directly. I could instead spell out Data.Workflow.ExecutionTarget in full, as one gas analysis workflow does, but that would add noise to thirteen attributes. The static using keeps the file consistent with its siblings.

For the icon argument I write out the name as a string literal that matches the old constant's identifier: "WaterNetworkPointNew", "WaterNetworkPipeNew", "WaterNonEndingPipeNew", "WaterHouseConnectorNew", "WaterFireHydrantNew", "WaterSiteFacilityNew", "WaterControlCableNew", "WaterControlPointNew", "WaterDamageNew", "WaterPressurezoneNew", "WaterProtectionNew" and "WaterReportGenerate". Keeping the identifier text exactly matters, including the lowercase "z" in Pressurezone. The image lookup probably resolves by name, and a typo would only show up later as a missing icon, not as a compile error. Site/facility creation and facility creation both use "WaterSiteFacilityNew", as they did before, so that shared icon stays shared on purpose. Whether the image resources actually contain every one of these names still needs a look.

For the target I map Desktop to Client for every workflow here. I do not choose All. These workflows digitize features and drive the workflow explorer fly-in, for example WorkflowSupport.WorkflowExplorerFlyIn.ShowWorkflowContainer, so they need an interactive client. The report workflow is a separate case. Its comment says it needs neither a map connection nor a topology, and it also carries WorkflowAlternativeLocation(true). I leave that second attribute and its comment alone and change only the icon and target on the first one, because alternative-location support is a separate concern from the execution target. The names, resource keys, ordering values (0, 1, 3, 4, 5, 6, 7 for the main node, 0 and 1 under the control node, 12, 13, 14, and 0 under the report node), ParentWorkflowName and IsSystem all stay as they are.

Other using directives in this file, such as an image-resources namespace that DesktopIconNames came from, may become unused. I should check for any that no longer resolve, as the wastewater module had to drop its Extensions usings. The method bodies may also call APIs that changed elsewhere. Gas had to switch ChooseFeature to out parameters, FeatureClassType.Area to Polygon, and a SuppressMode value to NoAutoSplit. I need to search this file for the same calls, because the attribute edits alone may not be enough to make it compile.

To test this, I would load the module's workflow methods by reflection and check each WorkflowMethodDescription. The test should confirm that the target is Client, that the icon string equals the expected name, and that name, order and parent node are unchanged. It should also confirm that ReportGeneration still has WorkflowAlternativeLocation(true), and that registering the workflows finds all thirteen entries.